The patient lookups and the patient picker in the AKUZ client still point at entities under the old "PELVETEC." prefix. The entities now live under "AKUZ.". The patient search and the patient list must resolve against the AKUZ entities, or matching and selection fail.

Right now, when a clinical document has a recordTarget with a patientRole and a first id, this code builds a Query on "PELVETEC.PATIENT" with Top set to 1. That query matches the patient by exact PatientID against the extension of the first id. The fallback picker's StandardListFormParameters also sets Entity to "PELVETEC.PATIENT". The entity model is being renamed to the "AKUZ." prefix, and the same rename is going into other client files: movements division cards, hospitalisation temps, posts, bed structures, emergency events, directions, entry records and EMDR entities. Once PELVETEC.PATIENT no longer resolves, both the lookup and the picker here probably break.

I'm replacing the two string literals in place instead of adding a shared constant. That matches how every other call site is being handled, and it keeps the matching logic, Top = 1, MultiSelect = false and the filter bar exactly as they are. Some files still declare namespace PELVETEC.Client, so I need to sweep the rest of the project for leftover "PELVETEC." entity strings. A test should confirm that a document with a known PatientID finds that patient and that the picker opens on the AKUZ patient list.